Many UI tests read a label's text by finding a game object by path and pulling its UILabel's text. Each test class does this in its own way. MailTests and ActivityTests each keep a private static Text helper. DuelTests, ItemTests and RewardTests spell out the full Find(...).GetComponent<UILabel>().text chain inline. RewardTests even borrows PetTests' helper. The copies add noise and risk drifting apart, and tests reach into unrelated test classes for a utility. There should be one shared way to read a label by path that every test uses, with the tests' behaviour unchanged.

Right now MailTests declares a static Text(path) that returns Drive.Find(path).GetComponent<UILabel>().text. It uses it in its RunUntil conditions on the mail content label and the item grid count label. ActivityTests has an identical copy. Other classes inline the same chain, or call PetTests.Text from RewardTests. That cross-class use is the clearest sign this belongs on the shared driver, not on one test class.

Drive is already the common test driver that every test uses (Find, Click, RunUntil, Got). So the natural home is a Drive.Text(path) with the same body as the private helpers. I could instead make one test class's helper public and have the others call it, as RewardTests already does with PetTests. But that ties unrelated tests together for no reason. An extension method on Transform or GameObject would still leave every caller writing Find first. Keeping the path-based signature means each call site changes only by adding the Drive prefix.

The semantics must stay exactly as they are. Find by path, GetComponent<UILabel>, read .text, and let a missing object or component fail the same way it does now. That matters inside RunUntil, where the lambda is polled repeatedly. Some conditions compare against an empty string, like the cleared item label after taking attachments. Those must still see "" and not a null or placeholder. I won't add null-tolerance, because that could change whether RunUntil keeps polling or throws.

In MailTests I drop the private Text and switch its four uses to Drive.Text. ActivityTests, DuelTests, ItemTests and RewardTests get the same treatment. PetTests probably keeps or loses its helper depending on remaining callers, which I need to check. I'll also grep for any other local Text helpers. No new test is needed: the existing assertions on the mail bodies, the "x3" label and the cleared item label pin down the behaviour, and they should pass unchanged.